When the object list in virtual mode asks for an item that isn't cached yet, the background metadata lookup can run before the ListView has taken the item. The lookup then cannot find the item's ListView, so the row's metadata never fills in. Each requested item should get its metadata reliably, including on Mono.

In the retrieve-virtual-item handler, on a cache miss I create an empty ObjectItem, store it in _itemCache under the StateServerKey, and push the key's RetrieveMetadata work item onto _lifoThreadPool right away. At that moment the handler has not yet returned the item to lvObjects, so the item is not attached. A worker thread that picks up the item quickly finds no ListView to refresh through, and the row stays a placeholder. That is probably more likely under Mono's timing.

The fix is to defer the push with lvObjects.BeginInvoke. The posted delegate runs after the handler returns and the list has taken the item. I capture the pool, callback and argument in locals before posting, so the delegate does not read _keyList or e.ItemIndex later, when they may have changed. Caching the placeholder at once is kept, so repeat requests don't queue duplicate work. A test should export the list and check that the rows carry real metadata, such as the size column for a large object, not empty placeholders.